In the survey logic that turns existing field points into fixpoints, the local names mislead readers. Two booleans, setexistingFieldPointAsFix and setExisitngFieldPointHeightAsFix, are true when a point is to become a moveable fixpoint, not a hard one. A comment even has to warn "despite its name". The height name is also misspelled, and the casing of the two differs. Both reliability checks reuse a local called flag. Please rename these so they say what they mean, and fix the comment to match. Behaviour must not change. This is purely a readability fix in code that is easy to misread.

The method reads the position-reliable and height-reliable columns for each feature. Where a column is not DBNull, it compares the column's ValueLong against trueValue and sets positionReliable or heightReliable. It then works out two booleans. The planimetry one is true when the point is not both reliable and set-reliable-as-fix, and only when CalculatePlanimetry is on. The height one follows the same rule with CalculateHeights. When a boolean is false and its calculation is on, the code writes the hard Fixpoint values directly. When either is true, it creates a SurveyMoveableFixpointMeasure, sets planiType or altiType to MoveableFixpoint, and passes both booleans to FillCoordinateMeasure.

The problem is the naming. "AsFix" reads like a hard fixpoint, but a true value means moveable fixpoint. The existing comment admits this with "Despite its name". The height variable is spelled "Exisitng", and the planimetry one uses a lowercase "existing" after "set", so a search for one does not find the other. The two `flag` locals sit in separate blocks, so they compile. Still, they say nothing about which column they hold.

I will rename the booleans to setExistingFieldPointAsMoveableFix and setExistingFieldPointHeightAsMoveableFix. With those names, a negated check such as `!setExistingFieldPointAsMoveableFix` clearly means the hard-fixpoint branch. The comment can drop "Despite its name" and keep the rest, which still holds: the flag is true for points that become moveable fixpoints and false for reliable ones. The `flag` locals become positionReliableValue and heightReliableValue.

I considered flipping the meaning instead, for example a setAsHardFix boolean. That would invert every condition and the arguments to FillCoordinateMeasure, whose parameters probably expect the moveable sense. Inverting conditions is where a bug would slip in. Renaming without changing truth values keeps every expression the same.

Every use has to move together. That covers the declarations, the two hard-fixpoint conditions, and the reassignment to false when heightValue equals double.MinValue. It also covers the outer moveable-measure condition, the two inner checks that set planiType and altiType, and the FillCoordinateMeasure call. All of these are locals, so nothing outside the method is affected. Any miss fails to compile, which is a useful check on its own. The unchanged comments near the height check and the moveable-measure creation still read correctly.

No test should see any difference, because the logic is identical. Tests that cover this search should still pass unchanged. Useful cases are a point with reliable position and setReliablePointsAsFix, which gives a hard Fixpoint for planimetry. A point with unreliable position gives MoveableFixpoint. A point with a moveable height but no height value gives no moveable height fixpoint. Planimetry and heights each switched off on their own give no fixpoint of that kind.